The BLAST availability poll and parameter post no longer build against the updated shared libraries. The resource-poll status values, the BLAST flavour enumeration and the shared HTTP client helper have been renamed there, and this code still refers to the old names. Bring it in line so the BLAST module compiles again. Behaviour must stay the same: identical poll outcomes, the same flavour-based choice of post format, and the same request to the configured BLAST URL.

Today the poll method returns `ResourcePollResult.Status.Available` both after a successful post and on the branch that reports `long.MaxValue`. It maps a `TimeoutException` to `TimeoutError` and any other exception to `UnknownError`. The post helper picks `WuBlastHelper` whenever `config.Flavor != BlastFlavor.Ncbi` and sends the form through `CrsHttp.HttpClient.PostAsync`. The shared types now use `Online`, `Timeout` and `Error` for the statuses, `NcbiBlast` for the flavour, and `QualaraHttp` for the HTTP holder. Nothing here resolves any more, so this is a mechanical rename that has to be done in step with those libraries.

I keep the mapping one to one: `Available` becomes `Online`, `TimeoutError` becomes `Timeout`, `UnknownError` becomes `Error`. The flavour test keeps its `!=` form, so every non-NCBI flavour still gets the WU post format. I could restructure the exception handling or rework the helper selection, but that would mix behaviour changes into a rename. The comment inside the timeout catch block still names `UnknownError`, and that wording needs a look. Other code in the Blast and search areas is being moved to renamed enums at the same time (`BlastProgram`, `UserEventType`, `SubjectTypes`), and the rest of the project still needs a search for leftover references to the old names.

A test should confirm that a timeout yields `Status.Timeout` and keeps the exception. Any other exception should yield `Status.Error`, but an HTTP error status from the post throws nothing and still yields `Status.Online`. The non-checking branch should return `Status.Online` with `long.MaxValue`. An NCBI flavour should get the NCBI helper, and every other flavour should get `WuBlastHelper`.